Moving a friend onto the blacklist from the friend view ("MoveBlackButton", then confirming) does not fully end the friendship. The other player still keeps the link and keeps a friend count that no longer matches reality. While the blacklist entry stands, the blacklisted player can still try to apply and is not told why this fails. After the entry is lifted, the two players cannot cleanly start over. Blacklisting should drop the friendship on both sides and bring both friend counts down. It should refuse applications in either direction with the tip "此人已在黑名单中". Once lifted, a normal application should again reach the other player's requests list.

In the tests, the `MakeFriends` helper adds each id to the other's `FriendList` but leaves `Entity.FriendCount` alone. So no test can notice whether blacklisting lowers the stored count. I'll have the helper set `FriendCount` to 1 on both entities so the seeded state is consistent. Then a later check that the other player's count is 0 means something. The existing delete-friend test already expects both `FriendList`s to be empty afterwards. Blacklisting should probably share that removal path instead of repeating it, but I still need to look at how the blacklist handler treats the friend records today.

The cause is probably that the blacklist action only writes the blacklist entry. It may also clean the actor's own side, but it does not remove the actor from the victim's `FriendList`, decrement the victim's `FriendCount`, or clear any pending application between the two. I want the server to do all of this in one place when the blacklist is added, not leave it to the client. The client only calls "MoveBlackButton" and confirms through "MessageBox/BtnOK".

The application path needs a check in both directions. When B searches for A and presses apply, the server must see that A has blacklisted B, refuse, and return the tip "此人已在黑名单中". It must not write anything into B's `AppliedFriendList`. Checking only the applicant's own blacklist would miss this case. Lifting the entry through the cancel button in "BlacklistContent" has to clear it completely. After that, A's application shows "已申请" and lands in B's requests.

The new test covers the whole flow. It first asserts that A's friend view shows no friend, that both friend lists are empty and that B's `FriendCount` is 0. Next, B's "MyFriendTog" view must show no friend, and B's search and apply must be refused with the tip while `AppliedFriendList` stays empty. Finally, after A lifts the entry, A's application must appear as exactly one row in B's request list, quoted with A's name. The `.Single()` call there also catches duplicate or stale applications.